The device-size helper has casts to float that do nothing: the camera aspect is already a float, and the pixel-per-DPI divisions probably already work in floating point. They clutter the code and trigger redundant-cast notices. Please remove them without changing the aspect-ratio match or the phone-size result.

The aspect check casts Camera.main.aspect to float, but aspect is already a float, so that cast does nothing. In isPhone, screenWidth and screenHeight are computed as WidthPixels and HeightPixels divided by XDPI and YDPI, each with the pixel count cast to float first. If XDPI and YDPI are floats, which the inch calculation implies, the division is floating-point either way, so the cast is redundant there too. I still need to check the types of DisplayMetricsAndroid's fields. If both pixels and DPI turned out to be integers, dropping the cast would silently truncate to whole inches and break the diagonal.

This is a pure cleanup, so the 2% tolerance, the diagonal formula using Mathf.Sqrt and Mathf.Pow, and the return values stay exactly as they are. A test should pin down that a 1080 by 1920 screen at 400 DPI still gives a diagonal of about 5.5 inches, not a truncated value. It should also check that an aspect of 1.78 still matches 16:9.